Several comments in the sound code no longer describe it. The class summary says the sounds are synthesized on demand, but they are built once at start. The scale comment is a meaningless fragment. The `Pluck` parameter `second` reads like a duration when it actually holds a frequency. Fix the wording so someone tuning the sounds is not misled. The audio must come out exactly the same.

The `Scale` array holds six frequencies, 293.66 up to 587.33 Hz. Those are D4, F4, G4, A4, C5 and D5, a D minor pentatonic running an octave from D4 to D5. The comment above it, "up the tuned bank", says none of that, so I replace it with the scale's name and range.

The class summary claims PCM is made "on demand". The clips are built up front, so that phrasing should say "once, at start". I should still check where the clips are created to confirm that.

In `Pluck` the optional parameter `second` sits next to `seconds`, which is a duration. That makes it look like a time too. It is actually the second note's frequency, which gets passed to `Ring` when it is above zero. Renaming it to `secondFrequency` fixes that. I keep the default of 0, which still means no second note, and I keep the `delay` handling.

The rename could break a caller that passes the argument by name, like `second:`, so I need to search for named call sites and update any I find. Positional calls are unaffected.

No behaviour changes here. A test that checks a couple of generated clips keep the same sample count and data before and after would be enough.